This view model still depends on Xamarin.Essentials and Xamarin.Forms, and those won't exist once the app moves to .NET MAUI. The feedback link entry in its list must keep opening the feedback page, and the rest of the view model must build against the MAUI libraries the rest of the app is moving to.

Right now this view model imports Xamarin.Essentials and builds the feedback row's Command with a fully qualified Xamarin.Forms.Command that wraps OpenOpenFeedbackPage. The app as a whole is moving to MAUI, and the Xamarin assemblies are probably being dropped from the project. So every Xamarin reference here has to point at its MAUI counterpart, or the file won't compile. Essentials members like Launcher and MainThread move to Microsoft.Maui.ApplicationModel. Command moves to Microsoft.Maui.Controls.Command with the same constructor shape.

The Command is already fully qualified, so the smallest edit is to swap the namespace prefix in place. Adding a using directive would be more work, and it could also clash with the BraroNix command types that other view models import. I still need to check whether this file uses other Essentials APIs, like Preferences, DeviceInfo or Share, because those live in other MAUI namespaces, Microsoft.Maui.Storage, Microsoft.Maui.Devices and Microsoft.Maui.ApplicationModel.DataTransfer. A test should pin down two things. The feedback item's Command must be a MAUI Command, and executing it must invoke OpenOpenFeedbackPage.